The production report dialog still sets the voucher date label's display format to `CDateTimeField.DisplayFormats.DateTime`. That enum member name no longer matches the renamed `DisplayFormats` members in `Jalsanex.Util`, so the form fails to build. The label has to keep showing the voucher date together with its time.

The designer code for the production report form binds `voucherDateLabel` to the `VoucherDate` column of `productionReportBindingSource`. It sets `DisplayFormat` to `CDateTimeField.DisplayFormats.DateTime`. The `DisplayFormats` enum now seems to use prefixed names, probably across the whole of `Jalsanex.Util`. The sibling production demand dialog moves from `Default` to `dfGeneral`, and another file in the same migration switches from a `Conto.Util` to a `Jalsanex.Util` type. The old member name therefore probably no longer exists. I map `DateTime` to `dfFullDateTime`, because that is the nearest equivalent and keeps both date and time visible. I avoid `dfGeneral` on purpose, since that is the replacement for the old `Default`.

The change is a single line in the `InitializeComponent` section. Location, binding and the other properties stay the same. I still need to check whether other forms reference the old names. A test should pin down that a known `VoucherDate` value still renders in the label with its time part, not as a bare date.